The four public sound entry points on SoundEffectController (TouchSound, ExpStartSound, ExpMergeSound, ExpEndSound) are each crammed onto a single line, unlike the rest of the class. They should follow the normal multi-line brace style so the file reads consistently and future edits are easier. Behaviour must not change.

Right now each of the four public methods is a one-line block body in braces. TouchSound, ExpStartSound and ExpMergeSound call Spawn(pos, false), and ExpEndSound calls Spawn(pos, true). The rest of the class, such as the method that calls ExplotionSoundEffect.ResetExplotionCounter() and the Spawn method itself, uses braces on their own lines. So these four stand out, and any later change to one of them, like adding a condition or a second call, would force a reformat anyway.

I am only reformatting. Each method gets its own block with the brace on a new line and a blank line between methods, and each body stays exactly the same call with the same reverse flag. I could have merged the three identical false-calls into one helper, but callers probably rely on the separate names, so I keep all four signatures untouched. Nothing else in this file changes. There is no new behaviour to test, so the existing callers just need to keep compiling and keep using the same names.